The countdown logic in ActiveBadgeTaskController is hard to read. The local variables that turn the accumulated challenge-ball percentage into a minutes-and-seconds label have meaningless names: ff, ff2, ff3, ff4, ff5, t1 and temp. Anyone maintaining this has to trace the arithmetic to work out which value is total seconds, which is minutes and which is the leftover seconds. The same block is duplicated in two branches, which makes the problem worse. I want these names to say what each value is. The display and the behaviour must stay exactly as they are now.

Right now the controller takes the list of ChallangeBall entries from challangeBallService. For each entry it grabs the matching child of challangeList and sets the IconCutOffBlendModifier alpha on that child's third child. It adds every percentage into totalPerce. Then it branches on totalPerce. Below 1, it computes (1-totalPerce)*600f as remaining seconds. Between 1 and 2, it uses (1-(totalPerce-1))*600f instead. In both branches it divides by 60 and takes the remainder mod 60, floors each result to an int, and formats them into a colour-tagged UILabel string with the 分 separator. The only problem is readability. The names ff, ff2, ff4, ff3 and ff5 give no hint of their roles. The numbering is also out of order compared with the evaluation order, which is confusing on its own.

The cause is plain naming, so the fix is plain renaming. I'll call the remaining total secondsLeft, the quotient minutesLeft, the remainder secondsPart, and the two floored ints minutes and seconds. The formatted string becomes timeText, and the loop's temp becomes ball, because it is the UI object for one challenge ball. The existing comment already gives the example of 0.25 leading to 450 seconds, shown as 7 minutes 30. These names line up with that comment, so it stays accurate.

The duplicated block in the two branches suggests pulling out a shared helper that takes remaining seconds and sets the label. That would be a bigger step, and the request is only for clearer names with no change in behaviour. So for now I'll apply the same names in both branches and keep them consistent, which makes a later extraction trivial. Each branch declares its own locals in its own block scope, so reusing the names in both is legal and won't collide.

Edge cases don't change, because no arithmetic, comparison or format string is altered. The boundary conditions stay as they are: totalPerce < 1, then >= 1 && < 2, then >= 2. One quirk stays too: calling ToString("f0") on ints is redundant but harmless. I need to make sure every use of the old names inside each branch is updated, including the text assignment on transform.GetChild(0).GetChild(3).GetChild(0). The compiler will catch anything I miss. Nothing outside this method should reference these locals, so no other file is affected.

A test, or a manual check in the editor, should show that the label text is identical to before. Specific values to check: totalPerce 0.25 should give "7" minutes and "30" seconds. A value of 1.5 should produce the 300-second case, "5" and "0". The loop should still set each ball's alpha to its percentage. Both branches should still activate the two children under index 3.